An empty Order Number, First Name or Last Name search throws inside the order search and writes an "Error [General]" log entry, while an empty Phone Number search quietly returns an empty answer. These empty searches should behave the same way. The test suite must still prove that real failures get logged.

The failing case is probably the model binder turning an empty search box into null. For the Order Number, First Name and Last Name categories, the order search then calls Trim or ToLower on that null. The exception is caught and logged with "Class: BLL, MethodName: GetOrderSearchDetails". FailedSearchIsLogged in this test file depends on exactly that crash: it searches "Order Number" with empty data and expects both log strings. Once those calls tolerate null, an empty Order Number search no longer fails, and this test would break on its log assertions.

I don't want to keep a bug alive just to prove that logging works, so I am dropping the test here. In the other test file, the stores test exercises logging with a real failure: it moves StoresInformation.json aside, restores it in a finally block, and checks that the new log text contains "Error [General]" and the file name. With that test gone, System.IO is no longer used in this file, so its using directive can go. EmptySearchDataGivesAnEmptyAnswer stays as it is.